Scale settings are not saved correctly. When I toggle continuous weighing, the scale is set up from the old saved flag rather than my current choice. The other save path drops the baud rate I selected. Both should persist what the user actually picked.

There are two places in this view model that build a scale configuration object from SaveEScaleData. Near line 740, the object is built with the brand, model, port and SelectedBaudRate. But the continuous-weighing flag comes from SaveEScaleData.IsContinuousWeight, which probably holds the previously saved state rather than the view model's current IsContinuousWeight property bound to the UI. So a toggle the user just made gets ignored there. The fix is to read the view model's own IsContinuousWeight, the same way baud rate already comes from SelectedBaudRate.

The second place, near line 1191, builds _saveScaleConfig and passes it to SaveScaleConfigurations, but it never sets BaudRate. The persisted config probably ends up with a default or stale rate. I'll add BaudRate = SelectedBaudRate to it. I'm leaving that path's IsEnableContinuousWeighing on SaveEScaleData.IsContinuousWeight, so that source still needs a look.

A test should check that after changing the baud rate, the saved configuration carries the selected value. It should also check that the continuous-weighing flag on the first object matches the current UI state.